Our logger wrapper is missing several controls that calling code expects to have. Callers need to raise or lower the threshold of a single logger by a level name (FATAL, ERROR, WARN, INFO, DEBUG or ALL) through a `SetLevel` call. They need to stop console output with `DetachConsoleRedirector`, for example when a tool takes over the terminal. They also need to flush and shut down all log output at exit with `RemoveAllAppender`. Without these, noisy loggers cannot be quieted one at a time, console output cannot be turned off, and buffered lines may be lost when the process ends.

Today `Logger` wraps an `NLog.Logger`. `Log` asks only `_logger.IsEnabled` before writing, so the only filter is the global NLog rule. The configuration method builds that rule once: it creates a console target named "console" and a rule from `minLevel` up to Fatal, and it returns early if a configuration already exists. Nothing lets a caller narrow output for one instance, take the console target away, or shut NLog down cleanly.

For per-instance filtering I keep a `_minLevel` field that starts at `LogLevel.Trace` and check `level >= _minLevel` before the `IsEnabled` check. Changing NLog's rules for this would affect every logger, not just one. The check assumes our `LogLevel` enum is ordered from Trace upward, and that still needs a look. `SetLevel` maps "ALL" to Trace and otherwise uses a case-insensitive `Enum.Parse`. The level names in the doc (for example WARN) must match the enum member names. An unknown name will throw, and I think that is acceptable.

For detaching the console, I find the target by name and stop early if there is no configuration or no such target. I then remove the target and assign the configuration back so NLog reconfigures. The target name moves into a `ConsoleTarget` constant so the creation code and the removal code cannot drift apart. `RemoveAllAppender` flushes first and then sets the configuration to null. As a side effect, a later call to the configuration method will build a fresh console setup, because it only returns early when a configuration exists.

Tests should pin down four things. `SetLevel("ALL")` lets everything through. `SetLevel("warn")` drops Info and Debug. Detaching the console with no configuration, or calling it twice, does nothing. After `RemoveAllAppender` the configuration is null.